The debug launcher test only checks that clicking FTE, LOCAL and HAIL sets a few prefs and moves to the Boot scene name. It stops there and never shows that the game then starts with those choices. I want a test that starts from the launcher and drives its buttons the way a player would through the headless host. It should check that the chosen local server and FTE setting really carry through into a running game that downloads client data.

The present unit test builds a Main Camera and a SelectorMenu by hand, runs one frame and clicks the IMGUI buttons with GUIEvents.Click. It then asserts on Setup.FTEEnabled, the fte_enabled_pref and server_pref values, ClientManager.GetURI against Servers.LOCAL, Setup.LoadHail and Setup.fromMenu, and that the active scene is named "Boot". Nothing builds the boot scene after that load, so the test can't show that the game actually comes up. It also sets Setup.LoadHail by hand, which rigs the start. I'll drop this test and write an end-to-end one next to the other host-driven tests, against a real server.

For that, the host program needs a way to start in the launcher's scene instead of Boot. It also needs a hook so that loading "Boot" builds the boot scene. The host's Boot helper should take an optional start action so the test can pass the selector. The host needs a command to click GUI buttons, and its show output should list IMGUI buttons when no canvas exists yet. The new test should check four things: the launcher's buttons are listed, each click reports success, the consent dialogue appears with the prefs set, and after consent the client data downloads with GetURI equal to the fixture server's URL. This file then no longer needs its Client, SceneManagement and UI usings.